If a player opens the feedback form, types a message, presses Send and then closes the form before the send finishes, the loading screen can stay stuck on top of the menu. It should come down whether the form is still open or not, because a leftover loading screen blocks the player from doing anything else in the game.

The existing account test already covers the normal feedback path. An empty message shows "Feedback message is empty". A real message shows "Success!", reaches the server, and afterwards the loading screen is gone, so clicking UI Root/Loading/OnCloseClicked gives "click: no active button". The gap is the form being closed while a send is still running. The loading screen is probably hidden only from a path tied to the open form, such as its response handling, so closing the form early likely skips that path. I want the loading screen to come down whenever the send ends or the form goes away, not only on the happy path. The fix itself still needs a look in the feedback form code.

For the test, I am extending the same script rather than writing a new fact. It reopens feedback, types "Again", sends, clicks UI Root/Feedback/OnCloseClicked right away, waits, and then tries to close the loading screen. The check moves from a single Contains to an exact count of two "no active button" lines for the loading close. That way the first case keeps passing, and the closed-while-sending case has to leave no loading screen behind.